When I preview an edited inverse label template in the address-label print settings, the edited image is saved temporarily so the sample label can be rendered. If rendering the sample fails, the edited template stays stored as the real print setting, and the original settings are never put back. Users end up printing with an unconfirmed, possibly broken template just because they tried a preview. The preview should never leave changed settings behind. The original print settings must be restored whether or not the preview renders.

Right now the preview handler copies the settings into ujParam and sets sInverzCimiratkep to HtmlCustom. It saves that through mgr.SaveCimiratNyomtatasBeallitas so the label manager picks up the edited image. Then it builds an UzletiCsomagInverzCimiratManager with a placeholder Kuldemeny (KezbHely "0000", IsInverz set, "K_INV" added) and renders it into Pdf via MentesPdfbe. Only after that does it save veled again to restore the original. The comment already admits the flaw: if any step between the two saves throws, the restore never happens. That covers the QR generator, the Megallapodas built from a null entity, AddKuldemeny and the PDF rendering itself.

The fix is to put the sample-building and rendering in a try and move the restore into a finally. I considered catching the exception and restoring in a catch block. That would either swallow the error or need a rethrow, and it would duplicate the restore call. A finally runs the restore on both paths and lets whatever error handling already exists around this handler keep working. I am deliberately not touching the first save, since it has to happen before rendering.

Some edge cases remain. If the first save itself throws, nothing has changed yet, so leaving it outside the try is correct. If the restore in finally throws, that exception replaces the rendering one. This is acceptable, because the settings store is then in trouble anyway. On failure this.Pdf keeps its previous value, which is fine. A test should force the rendering to throw and check that the stored cimirat print setting equals veled afterwards. A second test should check that the successful path restores it too and sets Pdf.